When the host loads a scene, nothing is laid out until a frame has run. So the first inspection or pointer command lands on objects that setup code has not placed or configured yet. With the real main menu, buttons sit at their initial rectangles and the info window still shows. Clicks and hovers can then hit the wrong state. A loaded scene should look as it does once drawn, right away.

Right now Start only calls Engine.LoadScene, and the scene's components get their first update on the first Frame. The new MainMenu scene relies on Menu_Arrangement to move the buttons to their final pixelInsets and hide GUIWindow. A test that reads those rects straight after construction would see the raw 1080/0 rects. A "click" sent before any "wait" would hit objects that have never ticked. Likewise, a scene that another scene loads mid-frame, such as TheStory after StartGame, is probably also undrawn until the next tick.

I'll run one Frame right after a successful LoadScene in Start. For scene changes that happen later, I'll track a drawn flag: the SceneLoaded handler clears it and Frame sets it. Pointer then draws a frame first if the current scene hasn't been drawn, since a real pointer only meets a rendered scene. The alternative is to always frame after every load inside the handler. That would recurse into Engine.Frame during a load, so a lazy flag is the safer option. Tests should check the arranged rects and the hidden window with no wait. The splash alpha now sits one frame further along, so that expectation needs loosening.